The test suites seed the database with bare numbers where the product has named values. Subjects and the subject type on event and family assertions are written as SUBJECTTYPE = 1. Export columns are matched by codes such as 101, 102, 210 and 212. A planning node is passed as a long literal with only a comment to explain it. A reader cannot see what these values mean without looking them up, and if an enum value is ever renumbered the tests keep building while quietly seeding the wrong data. The tests should state their intent through the product's own names.

In the analysis tests, the marriage fixture inserts two SUBJECT rows with SUBJECTTYPE = 1. It then adds EVENTASSERTION and FAMILYASSERTION rows for each person with the same literal 1. The census fixture does the same for a single person who has EVENT1DATE set. When the tests call the service, the subject kind is always expressed as ESubjectType, for example LoadCurrentSubject(person, ESubjectType.Person) and RelinkSubject(..., ESubjectType.Person). So the tests use one vocabulary when they seed data and another when they call the service. The 1 only works because it happens to match the enum's Person value.

The fix is simple: write (int)ESubjectType.Person wherever a subject or assertion row carries a subject type. The cast is needed because the data-access entity properties take integers. I could add a test-side constant or a helper that builds a person SUBJECT. But a local constant would copy the mapping instead of tying it to the enum, and a helper would hide the inserts that each test is meant to show clearly.

The same issue appears in the other test files, so this is not a change to one file. There, the literal export type codes become ExportColumnTypes.DetailDate and DetailPlaceSummary for 101 and 102, AkaNoteSet for 210 and DetailRemarks for 212. Before relying on those names I need to confirm in the enum that they carry exactly those values. The raw planning node id becomes Constants.PROJECTS_GROUP, which also makes the "the projects node" comment unnecessary. The RESEARCHTARGETLINK TARGETTYPE = 1 becomes EResearchTargetType.Person. Its comment says "TARGETTYPE 1 (Person)", so I should check that comment still reads correctly next to the named value.

One literal I should leave alone is ExportTypeCode == 10 in the vitals test, unless I can confirm which named value it corresponds to. The flag fields ISPRINCIPAL = 1 and ISPRINCIPALSUBJECT = 1 are booleans stored as integers, not enum codes, so they stay as they are. For the analysis tests I also need to make sure ESubjectType is in scope there, probably through an existing using directive. Otherwise the file will not compile.

None of this should change behaviour: each name stands for the number it replaces. The check is that the whole test suite still passes with the same assertions. For example, the census event row and the marriage family analysis must produce the same results as before. If anything fails, it means an enum value differs from the literal it replaced, and that is exactly the silent mismatch this change is meant to bring to light.